In the distribution history dialog, backing up or exporting the history to a location that can't be written crashes out of the click handler. When that happens, the decrypted plaintext copy of the history can be left behind in the data folder. A failed save should instead show the user an error message, log it, and still clean up the plaintext file so the store stays encrypted.

Both toolStripButton_BackUp_Click and button_export_Click work the same way. They decrypt the store to a plaintext file at sFileName, call File.Copy to the path from the save dialog, and then, if that plaintext file exists, encrypt it and delete it. If File.Copy throws, for example on a read-only or otherwise unwritable target, the exception leaves the handler before the re-encrypt-and-delete step runs. What happens to that exception after it leaves the handler still needs a look, but either way the plaintext probably stays behind in Data.

The smallest fix is to wrap only the File.Copy in a try/catch. On failure it logs the message through logger.Error with the handler's name and shows a MessageBox using the existing IDS_INSTALL_REASON_UNKNOWN string. Execution then falls through to the existing cleanup. I'm not widening the try to the whole method, because the code after the copy must still run. I'm not using finally either, because the user also needs to be told the save failed.

The test helper SaveAs needs a way to answer the error box that follows. The test should save to an unwritable path under /proc, press OK on the box, and then assert that the store still doesn't contain "a.pdf" and that no m_store + ".xml" file remains.